When the XML module is loaded on its own, the XML host cannot read or write a fitting, because nothing in the container supplies the hosts' helper it depends on. The module should work standalone, while still leaving any helper another module registered untouched.

In RegisterTypes, XMLModule registers XMLHost as the IHost only when no other module has registered one, so an existing host is never replaced. The host now reads and writes the fitting through IHostHelper. Nothing in this module registers that helper. If no other loaded module provides it, resolving the host probably fails. That is why I want the module to register HostHelper from CyveZo.Fuse2.HostData for IHostHelper.

I'll follow the same guard that protects IHost. I check IsRegistered<IHostHelper>() first and call RegisterSingleton only when nothing is there, so a helper supplied elsewhere wins. A single shared instance fits, since the host itself is container-controlled. The helper has to be registered before the host block, or at least before anything resolves it. Whether XMLHost's constructor actually takes IHostHelper still needs a check. Tests should cover both cases: with no prior registration, IHostHelper resolves to the same HostHelper instance each time; with a pre-registered helper, that helper is not replaced.